The GIS tag editor dialogs still sit in the QUAMERA.RENTANO namespace and call helpers through QUAMERA.RENTANO-qualified names. The product's root namespace is moving to QUAMERA.HMES across the codebase. This dialog should follow, so it compiles against the renamed helper classes and lives in the same namespace as the rest of the GIS code. Its behaviour should stay exactly as it is.

This dialog is the numeric-value variant of the GIS tag editor. It is declared in QUAMERA.RENTANO.GIS. In its constructor it sets the cursor to AppStarting and applies the fixed-dialog help properties and accept/cancel buttons through QUAMERA.RENTANO.DevExpressx.XtraFormx. It also masks spinEditTagValue to 12 fixed decimal places. On load it fills the spin editor through QUAMERA.RENTANO.Mathx.ToDecimalSafe. Every one of those references is fully qualified with the old root. Once the helper libraries move to QUAMERA.HMES, the old names probably stop resolving, so the namespace declaration and each qualified call has to be rewritten.

A using alias or a shared import would be a smaller change. I am still replacing the full prefix in place, because the sibling tag editors, the warning dialog and the licence form are all being rewritten the same way, and consistency matters more here. Nothing about the logic changes: the 12-place mask, the double-to-decimal round trip noted in the comment, and the button wiring stay the same. Other files, including designer partials and resource references, probably need the same rename. A build with no remaining RENTANO references is the main check. A quick test that the dialog opens and returns the edited value still helps.